When the controls screen opens in free roam with the top-down camera selected, time stops and the camera misbehaves. It should hold its place while the screen is open and follow the car normally again once the screen closes, with no jump and no invalid position.

The ProCamera follow code computes f as Time.deltaTime times delta, then divides the target's movement by f to get a velocity. When the controls screen sets the time scale to 0, deltaTime is 0, so f is 0. That division gives infinity, or NaN when the target hasn't moved. The NaN spreads into the camera position and it never recovers. The top-down camera is the one that hits this while the car is moving. The fix is an early return of pastPosition when f is 0: no time has passed, so the camera should not move. Clamping f to a small minimum would also avoid the division, but it would still move the camera while paused.

The test should drive the same path a player does. It starts free roam, presses throttle so the target keeps moving, and taps the camera button twice to reach "Top Down", checking that by name. It records the camera position and shows ControlsView. After running 0.5 seconds, the position must be exactly the recorded one. Then it hides the view, runs again, and asserts the x coordinate is not NaN, which shows that following resumes cleanly.